In the block that logs the output file list between the data markers, the counter that numbers each entry is called `rc1`. That name reads like a return code, not a file index, which makes the logging loop harder to follow. Rename it so it clearly reads as a file index. The log output must stay byte-for-byte the same.

The block writes the page count and file count first. It then walks `m_saOutFilesList` and logs each path as "f" followed by a running index, an equals sign, and the quoted path. The index starts at 1 and goes up by one per file. It is stored in `rc1`, which looks like a leftover return-code variable. A reader might think it holds a status or is reused later, when it only numbers files. I'll rename it to `nFile` to match the Hungarian-style naming (`m_saOutFilesList`, `sFilePath`). I considered switching to a `for` loop over the index, but that changes structure for no gain. Only the name changes.

The start value, the increment and the text written by `TextMsgToLog` all stay the same. Anything that parses these logs keeps working. I should check that nothing else in the method reads `rc1` after the loop. A test should confirm that with two files the output still shows f1 and f2 with their quoted paths between the data markers.